The scale import's delete-missing step checks the maintenance setting under a key and value that differ from every other importer. Configuring complete maintenance for scales does nothing. Scales absent from the file should be deleted under the same full-upkeep setting the other entities use, so configuration behaves consistently.

Right now the scale importer deletes registered scales that are not keys of `balancas` only when `ListaManutencaoArquivo[TipoDadoEnum.BalancaMGV7x]` equals `ExcluirExistentes`. Every other importer (items, departments, messages, fractioners, extra fields, operators, glazing) is moving to the shared `ManutencaoArquivoEnum.TODOS` value for its delete-missing branch. If the scale check keeps its own key and value, the usual configuration probably never triggers the deletion. I'll switch the check to `TipoDadoEnum.Balanca` with `TODOS` and update the comment to match. I won't keep the old value as an alternative, because that would preserve the inconsistency. I still need to confirm that `TipoDadoEnum.Balanca` exists as a key in the configuration dictionary, or the indexer may throw.

The deletion rules stay as they are. Codes that appear only as duplicates in the file are deleted. Scales that merely failed validation are kept. Deletion still runs before any save. A test should set Balanca to TODOS and check three cases: a missing scale is removed, a duplicate-only code is removed, and a validation-failed scale remains. It should also check that any other maintenance mode deletes nothing.